The lookup and content-list table enums use inconsistent, all-caps names such as ROLELOOKUP, and a separate table-name enum overlaps with the value-lookup one. The role info-type queries should use the tidied names, with role entries still reported as lookup-table types of the role table.

Both projections in this file build role info-type entries. They set IsLookupTableType to true and TableType to EContentListTable.ROLELOOKUP. One also copies ReportingLabel, defaulting to an empty string, along with ReportingPriority and UseCount. The other leaves UseCount null. The enum members are being renamed across the data layer: ROLELOOKUP, LISTVALUE, ROLE, EVENTTYPE and UNKNOWN are moving to mixed-case names, and ConvertTableNameID is switching from ETableName to EValueLookupTable. Any reference left on an old name will stop compiling, so both assignments here have to move to the new role member.

I'm only retargeting the enum reference and leaving the projections as they are. Another data-access query assigns EContentListTable.Roles, not Role, so I still need to check which members the enum actually declares and whether both names are meant to point at the same role table. A test should confirm that role info types still come back flagged as lookup-table types with the role table type. It should also confirm that the UseCount handling stays as it is in each query.